In the secondary weapon button, the handler for the secondary cooldown bar event is named as if it served the primary weapon. A comment has to explain that the name is misleading. This makes the code confusing to read and easy to wire up wrongly later. The handler's name should match the event it handles, so the comment is no longer needed.

Right now OnEnable subscribes HandleOnPrimaryWeaponBarUpdate to OnSecondaryWeaponBarUpdate, and OnDisable unsubscribes it. A comment admits that the handler actually serves the secondary cooldown event. The doc comment on the method says it mirrors the primary button's handler but also skips updates while out of ammo. So the name probably came from copying the primary button. Behaviour is fine. The problem is only readability: anyone searching for the primary handler lands here by mistake. I could leave the name and keep the comment, but renaming to HandleOnSecondaryWeaponBarUpdate removes the need for the comment entirely.

The method is private, so the rename stays inside this class. It touches three places: the declaration, the subscribe in OnEnable, and the unsubscribe in OnDisable. Subscribe and unsubscribe must name the same method, or the delegate never gets removed on disable. Behaviour doesn't change, so no new test is needed. A check that enable/disable still updates the bar and then detaches cleanly is enough.